The quantity-entry grid code in this form uses locals with meaningless names: `num`, `num2`, `flag` and `flag2`. One holds the row's total quantity. Another holds an intermediate big-to-little unit conversion. The flags mark that a product's warehouse balance would go negative. Anyone reading or fixing the quantity and negative-stock logic has to trace each variable to work out what it means. I want these locals to carry descriptive names so the intent is readable. Behaviour must stay exactly the same: the same `quan` values, the same warning, and the same zeroing rules.

The handler computes the row's `quan` cell inside a try block whose catch swallows any failure. A local `num` starts at 0.0 and receives the total in each branch. If `bigUnitQuantity` is null, the total is the little quantity. If it is non-zero, the code looks up `littleScale` from `productsScale`, and the total becomes big × littleScale, plus the little quantity in one sub-case. In the "0" branch it is just the little quantity. In the first sub-case, `num2` holds the converted big quantity before the little quantity is added, and it is then copied into `num`. A separate `value` local does the same job in the other sub-case. The cell-end-edit logic further down calls `CardexQuick` over the fixed range "1300/01/01" to "1450/01/01" and subtracts the row's `quan`. If the result is below 0.0, it sets `flag` or `flag2` and shows the warning. It then zeroes the quantities only when `noPermitMojoodiManfi` is exactly "1" and the flag is set.

The problem is only readability. `num` says nothing about being the total quantity written to `quan`. `flag` and `flag2` do not tell the reader that they mean "the balance would go negative". That matters because the same negative-stock test appears twice, with slightly different surrounding rules.

My plan is a pure rename. `num` becomes `totalQuantity`. `num2` becomes `quantityInLittleUnits`, since it is the big quantity expressed in little units, plus the little quantity. Both flags become `mojoodiManfi`, which matches the setting name `noPermitMojoodiManfi` it is tested against. The condition then reads as "setting forbids negative balance and balance is negative". I am leaving `value` alone; it is local to a three-line block and is clear enough there.

I am deliberately not restructuring anything. The code invites more: the redundant copy from `num2` into `num`, the duplicated `CardexQuick` check that could become a helper, and the string-concatenated SQL. Each of those would change more than naming, and any of them could subtly alter which exceptions the catch swallows or when the warning fires. Keeping this step to names means the generated code is equivalent and the review is trivial. The same naming cleanup is going on in related forms, such as `factorHeaderPK` and `visibleColumnCount`, so this fits that pass.

The one real edge case is scope. C# rejects a local that shares a name with another local in an enclosing scope. Reusing `mojoodiManfi` for both flags is only legal if the two blocks are siblings, not nested. The second check sits under its own `factorType` and `littleunitquantity` condition, and I need to confirm it is not inside the first block's scope before reusing the name. Otherwise it will not compile. I also have to confirm that no other `totalQuantity` or `quantityInLittleUnits` is already declared in the enclosing method. Every use of each variable has to be renamed together, including the assignments to `quan` and the `&&` conditions.

Since nothing behavioural changes, a test should pin down the existing behaviour on representative rows. With a null big quantity, `quan` should equal the little quantity. A non-zero big quantity with a known `littleScale` should give the converted sum. A "0" big quantity should give the little quantity. When the balance would go negative, the warning should appear, and the quantities should be zeroed only when `noPermitMojoodiManfi` is "1". With no settings row, the second handler should return without blocking anything. The results must match before and after the rename.